The image-linking and SP1 utility tabs still use designer default names such as button2, button3, button4, button9, button10 and comboBox1. This makes the handlers and validation code hard to read and maintain. The controls should get descriptive names without changing behaviour.

Today the handler that opens the XLSM picker for the image tab is button3_Click. The validation code checks comboBox1.Text, first for being empty and then for ending in TABLESHEET, before linking. Nothing in those names tells a reader that one is the reference button for the image Excel file and the other is the sheet combo. The same holds in the partial class holding button4_Click, button2_Click and comboBox1_SelectionChangeCommitted. A pure rename fixes this. I keep every signature, message and check as it is, so runtime behaviour stays the same.

A rename only works if everything moves together. That means the field declarations, the designer construction and Controls.Add calls, every reference in this file and the others, and the event wiring. If a handler is renamed but its `+=` subscription in InitializeComponent is missing or stale, the build breaks, or the button does nothing if the wiring is left elsewhere. So I still need to look for any leftover button3 or comboBox1 reference, including the Click and SelectionChangeCommitted hookups. A smoke test should pin down that each image-tab button still fires its handler and that the validation messages still appear.